On level 13 (L5Boss3) and level 16 (L6Boss3), the player's own bullets do not reliably bring down the bosses' hit blocks. A shot can step clean over a block in one physics step, or a block in one row can sit in the shadow of a block in the next row that shares its column. The bosses can only be beaten through damage that real bullets never deal. Every hit block on these two bosses should take the player's fire when the player shoots from under it, and no block should hide another. The boss tests should prove this with real shots.

The shared note on BulletStep says a bullet's ray sweeps 10 per physics step at the ground's depth, 100 under the camera, and more the deeper it goes. L5Boss3 fights 140 under the camera, so a step there sweeps 1.4 times as far. Its ten blocks now sit in rows only BulletStep apart, at -BulletStep, 0 and +BulletStep. Nothing in this prefab gives them that much depth, so a step can probably jump over one. The last row also sits ahead of the root, which may put it off the screen. L6Boss3's three rows of four blocks are only 5 apart in z and share columns. A step that clears a block in one row can therefore land on the block behind it.

For L5Boss3 I will define a local step of BulletStep * 1.4 rather than change BulletStep itself. The other bosses and the train fight at other depths and already fit the shared value. I will put the rows at -2·step, -step and 0, so the rows stay a step apart and all of them lie behind the root, with the last one in view. I will give each block a Box 4 by 4 by step deep so its depth matches a step. For L6Boss3 it is enough to space the rows BulletStep apart, which matches its depth. I will update its doc comment to say the rows no longer cover one another. The shared BulletStep comment needs the same wording about depth and covering.

The tests should stop calling Hit directly for block 1 on both bosses and fire real bullets with FireUnder. FireUnder needs a screen height argument, because block 1 on L5Boss3 wants 170 and on L6Boss3 it wants 140, past the next row. The existing assertions on tags and phase order should still hold after that.